The HTML parser loses or garbles characters outside the single-byte range, because the page text is stored a byte per character. Tag reading is fragile too. A tag cut off at the end of the input throws instead of ending cleanly. Tabs and line breaks do not separate attributes. A value like title="it's" is split at the inner quote. A bare attribute such as checked swallows the next word as its value. Input should keep every character intact and tags should parse as browsers read them, because real pages hit all of these cases.

Today the constructors copy the incoming text into a byte array, casting each char to byte. Any character above 255 loses its high bits, so the rest of the pipeline sees the wrong characters for non-Latin text. The storage itself is the fault, so the fix is to make htmlByte a char array and copy the characters unchanged. I keep the field name because other code reads it directly. Escaping or recoding at the copy step would only move the loss elsewhere. BuildHtmlTree takes a local copy of html.htmlByte typed as byte[], so that has to become char[] as well, and any other reader of the field needs a look. The existing comparisons against (byte)'"' and the (char) casts still compile and compare correctly against chars, so I can leave them alone.

The tag reader walks htmlpos with loops that test only the characters under and just past the cursor. If the input ends before a '>', the outer loop, the word loop and the spacer loop all index past htmlLength and throw. The '/' lookahead reads htmlpos + 1 with no check, and so does the backslash escape inside a value. I put an htmlpos < htmlLength guard in front of each loop condition. The '/' test treats a slash in the last position as part of the word, and the escape only skips ahead when another character follows. A truncated tag then just ends with whatever was collected.

Separators are tested only as ' '. A tab between attributes gets glued into the word, and newlines are dropped from the word rather than ending it, so an attribute on the next line runs into the previous one. Char.IsWhiteSpace in both the word loop and the spacer loop covers spaces, tabs and line breaks the same way.

Quoting is a plain toggle on either quote character, so an apostrophe inside a double-quoted value ends the quote early. I record which quote opened the value and end the quote only on that same character. The other kind is kept as text. The unescaped-backslash handling stays in the else branch.

The state switch after the spacers always moves from name to value, whether or not an '=' was seen. For checked disabled, the reader then takes disabled as checked's value. I check whether the collected spacers contain '='. If they do, a value follows. If not, I clear attr_name and stay in the name state so the next word starts a fresh name. When leaving the value state I also clear attr_name, so a name left over from an empty value cannot be prefixed onto the next attribute. I should confirm that the code that stores attributes still fires where it did, since clearing the name must happen after any use of it.

Tests should pin down several cases. Non-ASCII text should come through unchanged. A document ending mid-tag, such as one stopping inside an open quoted href, should parse without an exception. Attributes split by tabs and newlines should separate correctly. title="it's" and title='say "hi"' should keep their inner quotes. input checked disabled value="x" should yield two valueless attributes and a value. A self-closing br/ and a trailing slash at the very end of input should both be handled. The entity, table-cell and insertion fixes elsewhere deserve their own cases, but they are separate from this reader.